Several internal helper names in the Revit add-in are misspelled or stuttered: UpdateConection, UpdateConectionBetweenElements, HandleUpdateOfSmilarElements, GetElementElementReportData and WindowInteropHandler.SetParetOfWpfWindow. They make the code harder to search and read, and the typos spread into tests and callers. Rename them to correctly spelled names, keeping behavior exactly the same and updating every caller and test.

In this helper class, UpdateConection changes or deletes the connection subtype between two elements inside the caller's transaction. A loop in the same class calls it once per element id, and UpdateConectionBetweenElements opens its own Transaction on element1.Document. The misspelling also turns up in handler code, in the tests, and in related helpers elsewhere in the project (GetElementElementReportData, SetParetOfWpfWindow, HandleUpdateOfSmilarElements). I want one consistent rename pass: UpdateConnection, UpdateConnectionBetweenElements, GetElementReportData, SetOwnerOfWpfWindow and HandleUpdateOfSimilarElements. I choose SetOwnerOfWpfWindow over a literal "SetParentOfWpfWindow" because the method probably sets the WPF window's owner to the Revit window handle, which is what keeps the modal dialog in front of Revit. I still need to check its body to confirm that.

I'm deliberately leaving the enum value ConnectionSubType.DeleteConection and the IReversibileModuleStorage/ReversibileModuleExStorage types alone. They are part of the shared common model, and renaming them touches storage and possibly serialized data, so that deserves its own careful change. These are internal methods with no reflection or string lookups that I know of, but I'll grep for the old names, including any command routing that dispatches to HandleUpdateOfSmilarElements. The existing connection tests should compile against the new names and pass without any change to their assertions, which confirms the behavior stays the same.